Saving any document or register writes an audit history entry, but providers label the same kind of operation with different HistoryOfChangesOperation values: Modified, Edit, Edycja or Change for updates, and New, Added, Created, Add or Dodanie for inserts. This makes the change history hard to filter and compare. Every save should record one consistent value for an update and one for a create.

Each provider's save method has two branches. One updates an existing record and the other inserts a new one. Both reload the stored record (here through WczytajRejestr with the register's GUID) and pass it to AuditorHolder.Auditor.SaveHistory. In this purchase VAT register provider the update branch records HistoryOfChangesOperation.Modified and the insert branch records New. The sales register uses Change and Add. MM documents use Modified and Added. Advance invoices use Edit and New. Orders use the Polish Edycja and Dodanie. A history consumer probably has to know every synonym to answer "what was created?", and that is the problem I want to remove.

I am settling on Update and Create and using them at every call site. I am not mapping the old names inside the auditor. Adding a mapping layer would keep the duplicate members alive. The enum itself, any code that reads stored history, and any persisted values for the old names still need a look, along with the providers not covered here. A test should save a new register and an existing one and check that the recorded operations are Create and Update respectively.